The code that turns companies and individuals into taxpayer rows (type, id, RIN, name, mobile number, address, TIN, tax office) is written twice. It appears once in the bulk taxpayer lookup of this BLL class and again, in a different form, in the single-taxpayer lookup of BLTaxPayerAsset. The two can drift apart, for example in how an individual's name is put together. The wanted outcome is one shared definition of a taxpayer row that every lookup uses, so that bulk and single lookups always agree.

Today GetTaxPayers here reads the TaxPayer_Types names into a dictionary. It pulls _db.Companies and _db.Individuals with AsEnumerable, maps each to a TaxPayerInfo with type id, id, RIN, name, mobile, address, TIN and tax office, and then fills TaxPayerTypeName from the dictionary. An individual's name is FirstName plus a space plus LastName. BLTaxPayerAsset.GetTaxPayerInfo builds the same kind of object separately and fills only RIN, name and mobile. That is the drift I want to remove.

I'm putting the projection into BLTaxPayerAsset as GetTaxPayers, which takes an IEnumerable of Company and an IEnumerable of Individual and returns the combined list. This file then calls it with _db.Companies and _db.Individuals, and GetTaxPayerInfo calls it with a filtered query or an empty sequence. Because the parameters are IEnumerable and not IQueryable, the Select runs in memory. That matches the current AsEnumerable behaviour and keeps the string concatenation and enum casts out of the SQL translation. The type-name loop stays here, because only this caller needs the names.

Things to check: the companies still come before the individuals in the list. TaxPayerTypeID is still set on every row, so dcType[...Value] cannot throw. A single lookup with an unknown type id still returns an empty TaxPayerInfo. A test should pin down that an individual's name is "First Last", that both types come back with the right type id and name, and that a missing id returns an empty object and not null.